A time-marker line built from a TimeMarker ignores the marker's settings. It does not take the marker's time, label, label position, dragging permission, label and time display, thickness, colour or visibility, and it does not follow later changes to the marker. Once it is placed in a report it also ignores changes to the report's series. It should mirror its marker from the start and stay in step with both the marker and the report.

Today the TimeMarkerLine constructor only stores the marker in _marker, so every line starts with default values. In the constructor I will copy the marker's Time, Label, LabelPosition, AllowDragging, DisplayLabel, DisplayTime, Thickness, Brush and IsVisible onto the line. Then I subscribe marker_PropertyChanged so that later edits to the marker carry over. I write the raw _time field instead of going through the Time setter, because the setter probably snaps to the reading-rate grid, and that grid depends on a report the line does not have yet.

I put the report-dependent work in ProcessReportAttached. It hooks Report.Children.CollectionChanged and Report.Chart.GotFocus, calls RecalculatePrecision, takes Format from Children.DateFormat, and only then assigns Time = _marker.Time so the time lands on the grid. ProcessReportDetached removes both report handlers so a detached line does not keep reacting to the report. I still need to check that the handlers and RecalculatePrecision exist with matching signatures. The marker subscription stays for the line's whole life, and whoever discards lines may need to release it. A test should show that a new line matches its marker, that editing the marker updates the line, that attaching snaps the time to the grid, and that after detaching, report events no longer reach the line.